When a device sends one packet in two pieces with a pause longer than a second between them, the serial receive loses the first piece. It should keep what already arrived and return the whole packet once the rest comes, as long as the overall receive timeout has not run out.

Right now the outer `while (true)` loop in the serial receive declares `receivedTotalDataSize` and allocates `receivedData` inside its `try`. The read timeout is set to 1000 ms on each pass. When a 1-second read times out partway through a packet, control probably goes back around the outer loop. The counter is then reset to zero and a fresh buffer is allocated, so the bytes already read are thrown away. The overall `receiveTimeout` is meant to allow a longer wait, but partial data does not survive a single inner timeout.

My fix is to move the counter and the buffer out of the loop, just before `while (true)`. Then each retry continues at the same offset in the same buffer. I also need to check how the success path builds its result, so the returned data is exactly the accumulated bytes. The TCP receive has the same bug, with `receivedTotal` and `buffer` declared inside its loop, and needs the same move. Tests should send 3 bytes, wait past one second, send 2 more, and assert success with the exact bytes 1 to 5. That should be done both over a socat pty pair and over TCP.